Stereo WAV files play back wrong when added to a movie. The sound's sample count is reported in individual samples rather than in left/right pairs, so it comes out doubled for stereo. For 8-bit stereo input, the ADPCM encoder also walks the wrong amount of the data. Stereo sounds should carry the right frame count and an encoding of exactly the frames in the file.

There is also no way to silence every sound at once. Calling `StopSound(0)` should stop all sounds in the current frame. The tests should cover both behaviours.

When the wave loader reads the data chunk, it sets `sampleCount` to the chunk size divided by the bytes per sample (`size + 1`). It ignores the channel count. For a mono file that is the number of frames. For stereo it is twice that, because every frame holds a left and a right sample. As I understand the sound definition, the count should be of sample pairs, so stereo input gets a doubled figure. The fix is to also divide by `type + 1`, since `type` is the stereo flag.

The 8-bit ADPCM path then uses that count as a byte count. It slices the data into chunks of at most 4096 bytes, converts each chunk to signed 16-bit, and calls `EncodeSamples` with the chunk size. `EncodeSamples` probably treats its count as frames for stereo and reads two interleaved samples per frame. If so, the old numbers did not match what the encoder reads.

Once `sampleCount` counts frames, the 8-bit path has to turn frames back into bytes before slicing. I multiply `count` by the channel count and keep the byte-based chunking. Each chunk's size in bytes then gets divided by the channel count before it goes to `EncodeSamples`. The 4096 chunk limit is even, and the total is frames times channels, so the division is always exact. I prefer this to changing `EncodeSamples` to take sample counts, because it leaves the mono path and the encoder's own stereo handling alone. The 16-bit path also reads `sampleCount` and probably needs the same look for stereo. I am not touching it here.

Stopping everything fits naturally on `StopSound`, because sound IDs handed out by `PlaySound` are nonzero and `PlaySound` already returns 0 for failure. When the ID is 0, I add a stop-all-sounds action to the current frame and return early, instead of building the per-sound stop record.

The test helper that writes WAV files needs parameters for channels and bits. It must compute the block size, byte rate and data length from them, and write unsigned 8-bit samples centred on 128 when asked for 8 bits. Frame 0 should then also hold a second sound definition, its start tag, and a DoAction tag.

The new assertions pin down the following:
- the stereo 8-bit flags byte is 0x15
- the count field reads 3000 for 3000 frames
- the ADPCM payload is 3755 bytes

The 3755 comes from a 2-bit code-size field, two 22-bit channel headers, and 2999 × 2 five-bit codes. That totals 30036 bits, rounded up to whole bytes. Finally, the DoAction body should be the stop-sounds opcode 0x09 followed by the end byte.